Closing the wait screen immediately after showing it can fail. If close is called before the splash form on its background thread has been created and shown, the Invoke on it fails or targets a form without a handle. Closing should work reliably no matter how soon it follows showing.

Today the show method starts an STA thread that creates splashForm, sets CenterScreen and calls Application.Run, then sets isShow to true right away. The close method checks only isShow and then calls splashForm.Invoke. So isShow can be true while the background thread hasn't yet assigned splashForm or created its window handle. A quick show-then-close sequence therefore hits a null reference, or an Invoke on a control with no handle, or a close request that happens before Application.Run shows the form.

I'll add a static ManualResetEvent. Show resets it before starting the thread, the form's Shown event sets it, and close waits on it before invoking. Waiting for Shown is better than waiting for handle creation because by then the message loop is running and the form is fully on screen, so CloseFormInternal runs against a live form. A test should show and then close with no delay, in a loop, and confirm there are no exceptions and no hang.